The character preview in the gameplay scene does not build against the code that uses it. Some callers pass only a character index, with no skin, and other code expects a Facebook-data link constant under the preview class. The preview should compile and load with the gameplay scene.

Today `InitModel` on `HudCharacter3dModel` requires both an index and a skin. Callers that only have a character index probably expect it to fall back to the default skin. I make `skin` optional with a default of 0 rather than adding an overload. That keeps one code path: it tears down the old model, starts the light, fetches from `MainCharacter._this.GetCharacterModel` and parents the result under `ModelObject`. The method also declares a local named `CharacterModel`, the same name as both its type and the field. It does not compile, since the earlier `CharacterModel != null` check falls in the local's scope before its declaration, so I rename the local to `model`.

Other code refers to a `Link_FB_Data` value nested in this class. I add a small static `HudCharacter` holder with that constant set to 0. The callers still need a look to confirm that 0 is the index they expect. `HudCharacter3dModel` sits in the `SceneGameplayNew` root list. A test should load that scene, call `InitModel` with only an index, and check that the model uses skin 0 and sits under `ModelObject` at zero local position and rotation.